When a slave port's invalid-frame, RX-error or lost-link counter goes up, the code reports it through the counter-specific DDD warning and error codes. The project is moving error reporting onto one core-notification path, and these port counters should be reported the same way as other slave faults. Each event should carry the count, the port number and the slave address. The existing split should stay: ports whose hardware error code is below the error base get the warning variant, and the rest get the error variant.

Today, in the port-counter check, each counter is compared with its last value: curLostLink for invalid frames, curRxErr, and curLostLinkCntr. When a counter has risen, the code picks a code. If slave.Ports[i].HardwareError.Code is below (uint)EErrorType.EErrBase it takes the DDDWarningCntr* variant, and otherwise the DDDErrorCntr* variant. It then passes that code to mDevice.AppInstance.EvaluateReportLatchedNotification together with the slave address, the port name, the current count and the port number. The reporting method on the app instance now forwards everything to RaiseCoreNotification, reordered as count, port number, address, port name. Its summary says the code's text takes count, port and address.

So the fix is to pick slave-level codes whose text fits that argument order: EWrnSlave/EErrSlave InvalidFrameDetected, RxErrorDetected and LostLinkDetected. I keep the call site and the threshold check exactly as they are. Writing RaiseCoreNotification inline at each site would repeat the reordering three times, and the wrapper keeps that in one place. The `<` comparison stays strict, so a code equal to EErrBase still maps to the error variant. I still need to check that the new enum members exist, and that their message templates take arguments in the wrapper's order.

A test should raise each counter past its last value on one port with a warning-range hardware code and on another with an error-range code. It should assert that the right Wrn or Err code is raised with the count, port number and address. It should also check that a counter which has not changed raises nothing.